The networking code in the SDK's file loader uses local names that hide their purpose. A freshly created LoadedFile is called `_new`, and a local copy of the download address is called `pURL`, although the `p` prefix elsewhere marks parameters. This makes the loader harder to read and review. Locals should have plain, descriptive names, with no change at all to what the loader fetches, stores or flags as changed.

Right now the method that registers a file by name builds a LoadedFile through LoadedFile.Create, adds it to `files`, sets `changed` and returns it. All of that goes through a local named `_new`. The private addFile(JSONObject) does the same but deserializes the data first. In the download coroutine, `pURL` begins as `pFile.url`. It falls back to `serverURL + pFile.fileName` when empty and is prefixed with `serverURL` when it lacks "http". It then gets a `rand` ticks query appended with `&` or `?`, depending on whether a `?` is already present, before a WWW is built from it. The `p` prefix wrongly suggests a parameter, and `_new` reads like a keyword with an underscore added. I'll use `created` and `url`.

This is a pure rename inside method scopes, so there is no behavior to redesign. I only need to make sure every use inside each body is replaced, including the WWW constructor argument, and that `url` doesn't clash with `pFile.url`. It doesn't, since that is member access. I'm leaving the `p`-prefixed parameters such as `pName`, `pType` and `pFile` alone, because they really are parameters. The related renames in the profile and banner-router code follow the same cleanup. No new test is needed beyond confirming the code compiles and the existing loading behavior, including the cache-busting query, is unchanged.